The code that adds a raw-material line to an operation is named in ways that mislead readers. The add handler ends in "Async" but runs synchronously and awaits nothing. The helpers that check for a selected product and build the line talk about a "recurso" when they deal with the current product. The duplicate check flips a temporary flag instead of saying what it tests. Tidy these names and small shapes so the code reads as what it does. What users see must not change: the same validation messages, the same duplicate handling, and the same lines added.

Right now the button's Command calls AddOperacionItemAsync. That method is a plain void with no await, so the suffix suggests an asynchronous flow that does not exist. Two helpers reinforce the confusion. HayRecurso only returns IdProducto.HasValue, and ConvertRecurso builds an OperacionMateriaPrimaEntity from CurrentProducto and AlmacenSelected. Both are about the product, yet their names say "recurso". Repetido puts the result of comparing the count of distinct (IdAlmacen, IdProductoServicio) groups with Lista.Count into a flag and then returns its negation. That is a double negative for a single comparison.

I want a behaviour-preserving cleanup. I am renaming AddOperacionItemAsync to AddOperacionItem, HayRecurso to HayProducto, and ConvertRecurso to ConvertProducto. Repetido will return the "not equal" comparison directly, and ConvertProducto will return the object initializer directly instead of going through a local. I am leaving the user-facing resource key AppResource.RecursoRepetido alone. Renaming it would touch resources and translations and is out of scope for a readability pass. The add-then-remove-on-refusal pattern around Lista also stays as it is, because changing it would change behaviour rather than naming.

The conditions must keep their exact meaning. The ternary still adds ConvertProducto() only when HayProducto() and CurrentProducto are both non-null, and null otherwise. The if still short-circuits, so Repetido runs only when a product is present and loaded. Repetido's "!=" is the exact negation of the old "==" followed by "!", so duplicates are detected just as before. HayRecurso is also called in the async product-loading code further down, so that call site has to become HayProducto too. Other call sites probably exist in the file; a search should find any I miss, and the build will flag them. These methods are not public and the XAML binds to AddOperacionItemCommand, not to the renamed method, so other files probably do not need changes. That is still worth a quick search.

Tests should pin down that nothing observable moved. Adding the same warehouse and product pair twice must show RecursoRepetido and leave Lista at its earlier count. Adding without a product id, or before the product has loaded, must show the same error and also leave the count unchanged. A valid new pair must append exactly one entity with the current product's id and name and the warehouse's id and code. With product id set, the loading path must still fetch the product.